When a new route arrives, the drawn path keeps the nodes from earlier routes. The arrow path and the path plane build up stale points, so the display shows old segments mixed with the new route. Each new route should replace the previous one.

Inside the route-handling block, after theta comes from InitialPosition.Instance.GetRotation(), the loop over r.route converts each node into a rotated, scaled real-space point and appends it to arrowpath. It also computes screen-space coordinates from Width and Height, which probably feed pathPlane. Nothing empties arrowpath before the loop, so every call appends to the old nodes. The existing comment says pathPlane is cleared only by resetPath, so unless that runs first, stale points pile up there too. The fix is to clear both lists just before the loop, which makes each route a full replacement. I prefer this to calling resetPath, because I haven't checked what else resetPath does and it may undo state I want to keep. Clearing before the loop also covers an empty route, which leaves both lists empty rather than stale. The now-wrong comment about arrowpath never being cleared goes. A test should deliver two different routes one after the other and assert that both lists hold only the second route's nodes.